When the water puzzle is solved, its achievements come out wrong in multiplayer. Every client sends the achievement message, so each client runs the award step once for every player. A non-navigator client also ends up using its own perfect-play flag, which is never judged there and stays true. Each client should award once, using the navigator's perfect-play verdict.

Right now OnPuzzleSolved runs on every client. Only the ROLE_TWO (navigator) client works out perfectPlay, by comparing turns with the needed valves and requiring each turn on a different valve. After that check, every client calls the WaterPuzzleAchievementsUnlocked RPC to PhotonTargets.All. So with N players, each client receives it N times. The handler reads the local perfectPlay, and on the other clients that flag was never evaluated, so it is still true. I'll move the RPC call inside the ROLE_TWO block so only the navigator sends it, and pass perfectPlay as an argument. The handler then takes a bool parameter and uses that instead of local state. The hieroglyph controller has a similar duplicate. There it makes sense to call the method locally, because that code already runs inside an RPC on every client. Here the verdict exists only on the navigator, so it has to travel over the network.

One edge case: if no client has the navigator role, nobody awards anything. That probably can't happen in a normal game, but it's worth a look. Tests should cover two things. First, a navigator scene sends the RPC exactly once, with true as its argument. Second, on a roaming client, solving the puzzle awards nothing until the RPC arrives. When it arrives with false, that client gets only its role achievement and reports imperfect play.